When the tutorial is disabled, playing a cutscene from the menu leaves touch input blocked for good and never signals that the cutscene action finished. The menu can lock up. With the tutorial disabled, the action should release touches and report completion, as a normal cutscene end does.

Today PlayCutscene.ApplyCoro blocks touches through MainMenu.RestrictAnyTouch(true), optionally closes popups, and waits for any running PlayAnimatorTriggerMenu actions to finish. If gc.primalBody.tutorialCustomTrigger.disableTutorial is set, it then breaks out of the coroutine. That early exit skips everything that follows, so touches stay restricted and completed is never sent. The comment even records this. Anything waiting on completed, and any player input, stays stuck.

The fix I want is to make the early exit mirror the normal ending: call completed.Send() and RestrictAnyTouch(false) before the yield break. I'd rather do that than drop the early exit and run the dialogue with an empty cutscene, because the dialogue step probably shouldn't run at all when the tutorial is off. I'll also reword the comment. A test should set disableTutorial, run the action, and check that touches are unblocked and completed fires exactly once.